Printing the same document twice from one instance gives wrong output. The second print shows the house number twice in the address (", 12, Via Roma") and the power as "Kw Kw 55". When the house number is empty, the address also starts with a stray ", ". The residence postcode (Cap) is never printed. The "tipo uso" tick mark stays in its first position if the usage type changes from conto proprio to conto terzi or back. Printing should leave the object's data unchanged, print the Cap, and always put the tick in the box for the current type.

Right now printDocument prepares the data by overwriting the stored values. It sets DatiResidenza.Indirizzo and AziendaAgricola.Indirizzo to Civico + ", " + Indirizzo. Further on it empties Civico so the reflection loop over clsDatiDitta does not print the house number a second time. The power gets a "Kw " prefix, probably in the part of the method between those edits and the page filling. None of this is undone afterwards. A second call therefore starts from values that are already changed, and the code comment admits this gives ", 12, Via Roma" and "Kw Kw 55". The address is built without any check on Civico, so an empty house number still adds the leading ", ".

The cleanest fix keeps these changes local to a single print. I save Indirizzo and Civico for both the residence and the farm, and the Potenza value, into locals before anything changes them. I then write them back once the last addText has run and before saveDoc. Another route would be to stop writing into the CampoCoordinate objects at all and build temporary copies. But addText takes the field objects themselves, and they carry their coordinates, and the reflection loop reads the properties of clsDatiDitta. Copying would mean reworking those paths. Saving and restoring the values fits the existing flow with the least disturbance. I restore Civico too, even though the code itself empties it, because that emptying is part of the same leak.

I only add the prefix when the saved Civico is not null or empty. This removes the stray ", " for addresses without a house number. It also means a restored, empty Civico cannot create a prefix on a later call. Because I build the new Indirizzo from the saved locals and not from the live fields, the result does not depend on how often the method has run.

Cap is a separate gap. The DatiResidenza doc comment lists what gets printed, and Cap is missing from both the list and the addText calls next to Comune, Provincia and Indirizzo. I add the call and update the comment. Whether Cap already carries usable coordinates on the template still needs a look. If its X and Y are zero it will print in the wrong place.

The tipo uso setter has the same "first value wins" problem. It only sets m_strCheckTipoUso.X when X is still 0. The first assignment fixes the position, and a later change of TipoCodiceUso keeps the old X. As a result the tick sits in the ContoProprio box at 930 while the type is ContoTerzi, or the other way round. Always assigning 930 or 1010 makes the mark follow the current type. The risk is that some caller may have set a custom X on purpose before the setter. That is worth a quick search, but the fixed values match the layout these two cases describe.

Tests should call printDocument twice on one instance and check that Indirizzo, Civico and Potenza after each call equal the values before it. They should also check that the printed address is "12, Via Roma" both times. With an empty Civico the printed address should be just the street. Setting the usage type to ContoProprio and then ContoTerzi should leave X at 1010, and the reverse order should leave it at 930. The Cap value should also appear in the filled page.